Two CRM UI tests each set up and tear down a kiosk session by hand. Each seeds the Turkish kiosk texts, which no screen lets a user enter, then starts a main window as KIOSK, finds the kiosk login, and later closes everything and signs the CRM user back in. The copies are already drifting: one seeds the texts unconditionally and the other only when they are missing. This shared kiosk lifecycle should live in one place, so that each kiosk test only states what it does on the login screen.

Today both tests follow the same sequence. They add a CrmGenelInfo with a Turkish Dil (KisaKod "tr"), call AnaFormBaslat("KIOSK"), grab the open FrmKioskLogin, and run their own steps. Then they close the login, wait with Bekle until GenelStaticler.UpdateKabulet turns true, close the kiosk main window, and call CrmKullanicisinaDon in a finally. The first test inserts the language unconditionally, so with a shared database it would probably duplicate the "tr" row if the other test had already run. The second test guards with an Any check. I want the guarded form everywhere.

I'll add a helper to UiThread that takes an Action<Form> to run on the login window. The helper owns the seeding, startup, teardown and the finally. The order of teardown matters: the login closes first, then the helper waits for UpdateKabulet before closing the main window. Going through a plain helper rather than a base class or fixture keeps the tests' existing structure and lets the callback use the login form directly. The UiThread file needs the Data.Context, Model.Crm and Model.Ortak usings. The first test then drops the Context and Crm usings. Both tests shrink to the callback body. The second test's callback returns to the emptied login before the helper closes it. A test should still pin that the kiosk signs in as KIOSK with UpdateKabulet false while the login is open, and that the configured user is restored even when an assertion inside the callback fails.